Opening the read-only supplier detail from a history record crashes when that record has no linked supplier. This happens when the history loader could not match the supplier name. In that case nothing should happen, rather than the application throwing an exception.

The handler gets an IOnlyReadSupplierDetailViewModel from IocApp. It then queries ISupplierRepository for the SupplierInfo whose SupplierNo equals his.SupplierInfo.SupplierNo, so the read-only view gets a fresh record, and passes the result to InitRead. The existing comment already admits that the history loaders can leave his.SupplierInfo null when the name is not matched. In that case, dereferencing SupplierNo inside the query lambda throws a NullReferenceException. The cause is the missing guard, not the repository.

I'll return early when his.SupplierInfo is null, before the query, because there is no supplier to show. The alternative is to let a null suppInfo flow into InitRead, but I'd need to check whether InitRead tolerates null, and an empty detail view is worse than no action. I'll rewrite the comment to describe the behaviour instead of the hazard. A test should open the detail from a history entry whose SupplierInfo is null and confirm that no exception is thrown and InitRead is not reached.